Sell items that do not belong to any assembly cannot be represented today, because the data model treats every sell item as part of an assembly. The model should allow a sell item to have no assembly. The context should also expose the Aukro offer images alongside the other Aukro offer data. The model must still build and match the existing database, including in a test with no server.

The model in OnModelCreating currently ties Assembly to SellItem with WithRequired on IdAssembly, so EF expects every sell item to carry an assembly. That is wrong for sell items sold on their own. Switching the relationship to WithOptional, while keeping the foreign key on IdAssembly, fixes it. IdAssembly on the entity probably has to become nullable to match, and code that reads SellItem.Assembly needs a look for missing null checks. The context also lacks a DbSet for the Aukro offer image entity, next to the existing offer, parameter and shipment sets, so I am adding one.

The constructor calls Database.SetInitializer<Context>(null) and relies on "Database" resolving to EF's static class. A Database namespace now sits under Ralvaro, and this class already lives in Ralvaro.Platform.Database, so the bare name probably no longer resolves to System.Data.Entity.Database. I am fully qualifying that call. The following Database.CommandTimeout line still means the instance property. That same name clash is probably why other files now spell out Ralvaro.Model.Context in IExportable signatures, which also gained GetValue. A test should build the model through a subclass that uses the MySQL provider and a fixed manifest token. It should check that the model builds, that SellItem's assembly is optional, and that the offer image set maps.